The media player wrapper exposes Stop and the Ended and Buffering events, but it has no way to begin playing SourceUrl. Callers need to start playback and be told when no player is available, so they can open the file in another application.

Today the wrapper holds _sourceUrl and an _wmp field, and it raises Ended and Buffering. Stop does nothing when there is no player, so the player is probably created lazily. Nothing starts playback. I want a Start method that returns a bool rather than throwing. When IsSupported is false, or when creating the COM WindowsMediaPlayerClass or setting the URL fails, it returns false, and the caller can then hand the file to the shell or another program. Throwing would force every caller to wrap the call in try/catch around COM failures they cannot act on.

I create _wmp only on first use and hook PlayStateChange to WmpPlayStateChange once, so a second Start does not subscribe the handler twice. If construction throws, _wmp stays null and Stop stays a no-op. Callers of Start still need a look to make sure they honour the false result. A test should cover the false path when the player is unsupported. Starting twice should reuse the same player, which probably needs a machine where the player is present.